The PostgreSQL command class no longer builds against the reworked connection and statement internals. It still calls them through getter-style methods such as Protocol(), Session().GetEncoding(), NegotiatedVersion() and CommandText(...), and it fetches error text with ErrorMessages.GetMessage. Those members have changed shape, so the provider cannot compile and nothing can be run or tested.

The command should use the current members and behave exactly as it does today: the same SQL rewriting, parameter binding, timeouts, unprepared-execute defaults and error messages. This work should not change any behaviour.

The command class reaches into several internal objects, and it reaches most of their members through method calls. On the inner connection it calls Protocol(), Session().GetEncoding(), NegotiatedVersion() and IntegerDatetimes(). On the ResultSet it uses IsReady(...), CommandText(...), BinaryValues(...) and Fields(). On the connection options it calls CommandTimeout() and UnpreparedExecute(). Error text comes from ErrorMessages.GetMessage. The supporting types are being rewritten around ordinary C# properties. The new ResultSet exposes CommandText, IsReady and BinaryValues as get/set properties, and ProtocolBase exposes state through properties too. So every one of these call sites in the command now points at a member that has a different form.

The need is purely mechanical, so I want the smallest edit that compiles and keeps behaviour the same. Setter-style calls become assignments: stmt.IsReady = implicitPrepare, pgStmt.CommandText = the rewritten SQL, and pgStmt.BinaryValues = the buffers from CreateParamBufs. Getter calls lose their parentheses: innerConnection.Protocol, Session.Encoding, NegotiatedVersion and IntegerDatetimes. The return_value check reads pgStmt.Fields as a property. Error lookups switch to ErrorMessages.GetString with the same resource keys: ParameterNameMissing, ParameterMissing, ParameterValueMissing, Fun_Not_Found and TransactionNotDisposed. That way the message text users see does not move.

One rename needs care. The options value used to seed the command's timeout was read through CommandTimeout(). I read it as DefaultCommandTimeout instead, which probably keeps it from being confused with the command's own CommandTimeout property in the same statement. UnpreparedExecute becomes a plain property read. The surrounding timeoutSet and unpreparedExecuteSet logic stays exactly as it is.

I could wrap the new properties in thin compatibility methods so the command compiles untouched. That would leave two ways to reach the same state and hide the real API, so I am editing the call sites directly.

Some calls stay methods on purpose: BinaryMode(UnpreparedExecute), UseExtendedProtocol(), FieldSetCount(), RowCount() and the protocol's SetCommandTimeout. The ResultSet remarks say the flag set by BinaryMode means "simple Query" when true, despite the name. Renaming or inverting it is outside this task, so I pass exactly what is passed now.

Other commands or the data reader probably use the same old getters, and they still need a look. The ServerVersionNormalized and ProtocolVersion reads already look like property reads and are left as is.

Tests should pin down the paths these edits touch:
- A text command with named parameters, once with protocol 3.0 and unprepared execution off, and once with it on. The first should produce $n markers; the second should inline literals using the session encoding.
- A parameter-count mismatch, which should raise the ParameterValueMissing or ParameterNameMissing text.
- An unknown stored function, which should give the Fun_Not_Found message with the function name.
- A single return_value result, which should still go through the special branch.
- A command attached to a connection, which should take its timeout and unprepared-execute defaults from the connection options when they were not set explicitly.